The local names in the packaging/publishing worker code are misleading or inconsistently cased. Examples are `blobStorageclient`, `backendMessageQueuerDequeuer` for a queue of `PackagingPublishingMessage`, a `PackagingProcessor` held in a variable called `packager`, and a file info held in `manifestFilePath`. The names should say what each object is, so readers don't confuse them with the real `IPackager` or with path strings. Behaviour must not change.

In the worker role's factory method, two of the resolved dependencies are stored in locals with a lower-case "client" suffix. The message queue is called `backendMessageQueuerDequeuer`, which is unclear next to its type `IMessageQueuer<PackagingPublishingMessage>`. I'll use `blobStorageClient`, `localStorageClient` and `packagingPublishingMessageQueue`, and pass them to the `PackagingPublishingWorker` constructor in the same positions, so argument order stays identical. This is a pure rename within the method, so nothing outside it is affected.

The same cleanup matters in related files. In the worker, the `PackagingProcessor` instance is named `packager`, which collides conceptually with the injected `_packager` (`IPackager`). Renaming it `packagingProcessor` makes the `DownloadAndProtectIfNeeded` and `Package` calls read correctly. In the processor, `manifestFilePath` actually holds the result of `GetFileInfo`, so `manifestFile` is the honest name. The error message interpolates that object, and renaming the variable doesn't change its output. I'll also inline the single-use `manifestFileName` temporaries, assigning `PackageStreams` directly to `packagingResult.ManifestFileName` and returning `manifestFile.Name`. I'm avoiding any change to signatures, public members or log text. Existing tests should keep passing untouched, and I'd check that nothing else references the old local names, such as reflection or logging keyed on them, though for locals that's very unlikely.